The slope coordinate gives wrong answers in two cases. An object built without tilt values, with nothing asked of it yet, does not return the configured distance for a point on the Bragg ring. And asking for the radius under a 5° tilt seems to give the same value as the untilted radius. Results should not depend on the order of calls, and tilts should actually change the radius.

The existing tilt test only uses objects built with explicit tilts, and it always computes something before it queries the distance. That hides two suspected faults. First, the constructor overload that takes no tilt arguments probably leaves the tilt or ring state unset. If so, GetDistanceToPoint and GetPointToAngle only return correct values after some earlier call has filled that state in. Second, GetRadiusToTilts on the flat object probably ignores the tilt angle it is passed. I need to trace both paths. Then I make the no-tilt constructor set up the same state as the explicit zero-tilt constructor, and make the radius calculation actually use the tilt, rather than patching callers to warm up the object first.

The tests should pin these outcomes. For a fresh no-tilt object centred at (500, 400), a point dBragg pixels to the right must give DIST to 3 decimals, with no prior ring call. GetPointToAngle at 90° must land dBragg from the centre to 2 decimals. And GetRadiusToTilts with a 5° tilt, converted to radians, must differ from DIST / PIX to 3 decimals.